The AlpacaClient helpers that read string fields from WebSocket JSON messages have unclear names, GetOptionalString2 and GetRequiredString2. The "2" suffix says nothing about their purpose, so callers are harder to read. Give them descriptive names and keep their behaviour exactly as it is.

The partial AlpacaClient class has two static helpers for stream messages. GetOptionalString2 returns a property's value only when that property exists and is a JSON string. A missing property, a JSON null or a number all give null and never raise an error. GetRequiredString2 calls it and throws a WebSocketException when the result is null or whitespace. The names are the only problem. The "2" suffix tells a reader nothing, and other partial files call these helpers, including the stream-reply loops here that read the "type" field. I am renaming them to GetOptionalMessageString and GetRequiredMessageString, which says they read fields from incoming messages. The bodies stay the same.

This is a pure rename, so every call site across the partial files has to move together. That covers both loops in this file, TryReadSuccessPayload, TryReadErrorCode, HandleExecutionReport, the auth status check and the reply type check. Anything left on the old names will fail to compile, which makes a miss easy to find. I will also search the rest of the project for leftover references. Behaviour should not change at all, so the existing tests that cover null, non-string and missing fields should pass unchanged.